If F1 is pressed again while the previous slip is still being sold in the background, the terminal starts a second purchase. The two overlap. The second press should be refused with "Wait... try next time", and the first slip should still complete normally. A test should cover this.

Today each game's F1 handler checks only BetTimeOutFlage and BetFlage before it builds a slip. BetFlage stops a second press only while the slip is being assembled. Once StartBuyTicketWorker takes over, BuyTicketFlage is set to true, but no handler checks it. So another F1 gets through and starts a parallel purchase. In one model the worker is also a local variable. I will store it in the BuyTicketWorker field instead, so the running sale is held by the model. I'll add !BuyTicketFlage to the guard in each game model rather than write a separate lock. In the model whose else branch says "Game Time Out.", that branch has to show "Wait... try next time" when a sale is in progress, and keep "Game Time Out." otherwise.

The test for this game opens a draw and presses F1 twice. The first press is a slip for 4-5-6 with qty 1, the second for 7-8-9. The test then waits for the refusal message and for the sale to finish. It asserts that exactly one ticket was added and that its data contains ",[ST1]=456-1". The sibling tests check their own first slips the same way, except that they use Assert.EndsWith instead of Assert.Contains. In one of them, an early failed F1 is now followed by Session.WaitForSale, so later steps don't collide with a sale still in flight.